The job tests raise delegate handlers natively by looking up the handler type's Invoke method-info pointer through a shared static-pointer lookup helper. That helper is changing elsewhere, and the tests should no longer rely on it. They should keep invoking handlers natively exactly as before.

Right now RaiseNatively takes the handler's runtime type and uses reflection to find the single non-public static field whose name starts with "NativeMethodInfoPtr_Invoke". It then throws away the FieldInfo, keeps only the field's name, and passes the type and name to StaticPointer, which looks the field up again to get the pointer. Because the shared helper is being reworked in other files, this test code should stop depending on it. The most direct fix is to read the value from the FieldInfo I already hold: call GetValue(null) and unbox the result to IntPtr. That also avoids a second lookup by name.

The rest of the method stays as it is. The pointer goes to il2cpp_runtime_invoke with handler.Pointer and the pinned arguments. Single still throws if zero or several fields match the prefix, which is the right loud failure for a test helper. handler.GetType() is the concrete, closed type, so reading the static field from it should give the same value the old lookup returned. I still need to check the other callers of StaticPointer in the test project. The existing job tests that raise handlers through RaiseNatively should keep passing and pin down that the invoke pointer is resolved correctly.